Line intersection with a centre-defined arc is wrong: it behaves as if the arc sat at the origin with no angular extent, so real crossings are missed. It should use the arc's actual centre and angle range. Building an arc from centre, radius and two angles should also not require a direction; it should default to counter-clockwise, so 0 to 360 is a full circle.

In esgArcCenter.Intersect, the method declares a local Center set to a fresh esgPoint. That local hides the arc's own Center, so the circle equation is probably solved around the origin. A and SwAngle are also hard-coded to 0, so the sweep test has a zero-width window. Nearly every candidate point then fails the sweep check or lands in the wrong place. The fix is to drop the local and read the member Center. A should start at AngleStart, and SwAngle should come from the arc's Sweep, rather than working the span out again inline. That way clockwise arcs and wrap-around past 360 are handled in one place, the same as elsewhere.

I also want a constructor that takes centre, radius and the two angles and chains to the full one with CounterClockwise. That matches how angles grow and makes 0 to 360 a full circle. I still need to check that Sweep's sense agrees with how the sweep test steps from A, especially for clockwise arcs. Tests should cover an off-origin arc, with lines crossing inside and outside the sweep. They should also cover a 0–360 full circle that yields both points, a clockwise arc, and the rule that the valid point nearest the line's Start comes first.